When the work given to a progress worker fails, the caller does not reliably get that failure back as it was thrown. The original exception, with its type and message, should come out of `ProgressWorker.Create` for every progress style, so callers can handle errors such as a full disk.

`ProgressWorker<T>.Create` takes a parameter and a work delegate that also receives a message reporter. It probably runs that delegate off the UI thread while a progress dialog is shown. An exception thrown inside the delegate then has to cross back to the caller of `Create`. I still need to check how the current path handles it. It may swallow the error, leave it in a completion event, or surface it wrapped in another exception type. Any of these breaks a caller that catches `System.IO.IOException`. I want to capture the exception where the work runs and rethrow it from `Create` after the dialog closes. I would rethrow through something like `ExceptionDispatchInfo`, so the type and stack survive. Wrapping it is the other option, but that hides the type callers care about.

The default style and `ProgressWorkerType.Marquee` may take different paths, so both need the same handling. Closing the dialog must also still happen when the work throws. The test should pin down three things. `Create` throws an `IOException` itself, not a wrapper. The message stays "disk full". The same holds for the Marquee type.